The lookup of a vehicle's arrow renderer is written out twice. The bike detection tests keep a private helper for it, and the console program that prints vehicle state repeats the same child/FindChild chain inline. I want a single shared way to reach the arrow, so a change to the vehicle hierarchy only needs fixing in one place.

Right now BikeDetectionTests has a private static Arrow(GameObject) helper. It walks to the vehicle's first child, then to "Arrow" and "Arrow" again, and returns the MeshRenderer. The test uses it to assert that the arrow is enabled exactly when level != 6. Program does the same walk by hand, starting from pose.GetChild(0), and prints the result under "arrow". If the nested arrow ever moves, these two copies can drift apart without anyone noticing.

SceneBuilder already builds these vehicles, so it is the natural owner of knowledge about their layout. I'll give it a public static Arrow and have both the test and Program call it with the vehicle. I'm not making one caller depend on the other's private code. Program currently starts from pose, not vehicle, so I still need to confirm that pose is the vehicle's transform there. The test's assertion stays exactly as it is, and the existing test already covers the level-dependent arrow state.